The network test file has leftovers that make it harder to read. Its header comment and one section divider refer to numbered "jobs" that mean nothing to anyone working on the tests now. Several RPC deliveries pass a bare (byte)0 for the team argument, which hides that the value means "no team". One local variable is named just busy even though it holds an index into the sent-message list. The tests should read on their own terms, with no outside numbering and with self-explanatory values. Test behaviour must stay exactly the same.

The NetworkTests class opens with a comment that begins "Jobs 6-12:" before listing the areas it covers: death and respawn, joining, master switch, remote players, ping meter, game log and first aid kit. Further down, a divider reads "rules the jobs rest on". Both refer to a job numbering that the tests themselves never explain. The sibling test classes for modes and tools carry the same kind of numbering, and I'm clearing it out of all of them together so the suites stay consistent. In this file that means keeping the list of covered areas in the header and shortening the divider to "rules".

The ReceiveDamageFromPlayerRPC deliveries in the death test and in the per-mode respawn theory, along with the EndGame delivery in the screen test, all pass (byte)0 as the team byte. The per-mode respawn theory already calls PlayerManager.SetTeam with Team values, and the Remote helper in the player tests casts Team values as well, so the enum is already the vocabulary here. I'll write (byte)Team.None in place of the bare zero. This relies on Team.None having the value 0. That matches the intent of these calls, but I should confirm it in the enum declaration before changing them, because a different value would alter what the RPC receives. I'll change only the cast expression and leave the argument order and the other arguments alone.

In the go-back-to-menu test, the local busy holds the position of the first SyncPlayerProperty record whose property is PlayerParams.busy. It is then checked to fall between 0 and the index of TransferMaster, so that the busy flag goes out before mastership is handed over. With that name it reads like a boolean, or like the property itself. I'll rename it busyIndex. The lambda compares against PlayerParams.busy, so renaming the local avoids any confusion between the two. The assertion stays as it is.

I'm not switching to named constants or to a helper for these deliveries. Doing so would add indirection in a file that deliberately passes the raw RPC argument lists, and the enum already expresses the meaning. Edits elsewhere are the same kind of cleanup: the player tests rename their short property names and drop a "jobs" divider, the tool tests drop the job numbers from their section comments, and the mode tests drop "(jobs 1-5)" from their header.

Nothing new needs testing. The measure of success is that the suite compiles and every existing test passes unchanged, which also confirms that Team.None supplies the same 0 the RPCs received before.